When a roof layer in the building book calculation has no cached unsubtracted solid but its part does have geometry, the roof step does not recover. The layer ends up without a solid, so its volume is missing and its exterior and interior faces (top and bottom) are not found. That roof then drops out of the areas and volumes the book reports. The layer computation should build the missing solid from the layer's part, giving the layer's real volume and exactly one exterior and one interior face. A regression test should cover this.

The roof step runs computeRoofLayer on BrxAlgorithmBuildingBookRoof for each layer, and the result is stored in a BrxCacheRoofLayerData entry. A layer can reach that code with SolidWithoutSubstraction set to null even though the layer's part in the model has a solid. In that case the computation should fall back to the part's geometry and build the unsubtracted solid from it. It probably stops early or leaves the solid empty today, and then ExteriorFacesWS and InteriorFacesWS stay empty too. I still need to read computeRoofLayer to confirm exactly where that happens.

The fix belongs inside computeRoofLayer, so that every caller gets it. Patching the cache loader would not be enough, because a cache entry can be cleared after loading. Once the solid is rebuilt from the part, the existing face classification should run unchanged and pick the top face as exterior and the bottom face as interior.

For the test I use the existing model's roof, element 130, which is a 1 ft thick, 20 x 10 ft layer. The test runs ComputeCmd and, in its Then hook, nulls the first layer's solid and clears both face arrays. computeRoofLayer is protected, so the test reaches it through a small subclass and calls it with an empty BrxIntArray, a null argument, true, and layer index 0. The test should check that the call returns kOk, that the rebuilt volume is 200 ft³ to six decimals, and that there is exactly one exterior face and one interior face. The face counts matter because a solid rebuilt with extra or split faces would pass a volume-only check but give wrong areas.